A replica counts as loaded once its events and permissions are loaded, even while its archive is still unloaded. Anything waiting on the replica, such as WorkspaceTask, can then go ahead before the archive is ready. A loaded replica should mean its archive is loaded too.

Today `Parts` holds only `ReplicaEvents` (when it is an `ILoadable`) and `PermissionUpdater`, and `IsLoaded` is true when all of them report loaded. A comment explains why the archive is left out: the hybrid archive answers from its database until its cache is loaded, and ReplicaComparer loads it for large syncs. That means the replica's readiness says nothing about the archive. Callers that wait for the replica to be loaded still meet an archive that is only half ready, and whether it is ready depends on whether a large sync has happened to load it.

The fix I want is to put `Archive` first in the `Parts` array. `IsLoaded`, and whatever else walks `Parts` (probably the loading and the `Loaded` event), then cover it as well. I prefer this to loading the archive separately at each call site, because the replica already has this aggregation point. The existing `Where(p => p != null)` covers a replica with no archive. I still need to check that the archive type really is an `ILoadable`. The old comment becomes wrong and goes. Loading the archive's cache may make mounting slower for big archives, and ReplicaComparer's own loading should now be a no-op or cheap, which still needs a look.

A test should pin down that `IsLoaded` stays false until the archive reports loaded. It should also check that `Loaded` fires only once the archive, events and permissions are all loaded.